The device list's right-click menu still decides what to offer by checking for a "LedController" device class. Elsewhere the configurator now treats the USB stick as its own device class, USB_Stick, so this menu is out of step. The USB stick must never be offered for unpinning, and must not show "Load configuration", "Save configuration" or the separator above them. Every other pinned device of a known type should keep those entries. The menu needs to match the rest of the application so the stick is handled consistently.

When the context menu opens for a selected item, its visibility is set from the item's IsPinned flag, AllowPinModifications, and the device's HWDeviceClass and HWDeviceType. Pin is shown when modifications are allowed and the item is not pinned. Unpin is shown when modifications are allowed, the item is pinned and the class is not LedController. Load, save and toolStripSeparator1 are shown when the class is not LedController and the type is not HWDeviceTypes.Unknown. Other parts of the configurator now compare against HWDeviceClasses.USB_Stick where they used to use Hub, for example to work out whether a device is the stick. The LedController check here was probably meant to single out that same device, and it probably no longer lines up with the class set the rest of the app uses.

The least disruptive fix is to swap the class in the four LedController comparisons for USB_Stick and leave the rest of each condition alone. The Unknown-type guard on load, save and the separator stays, and so does the pin condition. I could pull the repeated "not USB stick and known type" expression into a local variable. But the existing form is explicit, and a straight substitution keeps the behaviour easy to compare, so I keep it. The comment above these lines still speaks of a LedController. Its wording still needs a look so it names the USB stick.

Tests should cover a pinned USB stick with modifications allowed: no unpin, no load or save, no separator. A pinned device of another class and a known type should show unpin, load, save and the separator. A device of unknown type should hide load, save and the separator whatever its class. With AllowPinModifications off, both pin and unpin should be hidden.